The help window fails to show the help file when the program is started with extra arguments, because it works out the program's folder from the whole command line. It should always find bangzhu.pbz beside the executable, whatever arguments or working folder are used.

Form2_Load builds the path by stripping the quotes from Environment.CommandLine and taking the directory name of the result. Any arguments are still part of that string, so one containing slashes, like a test filter, makes GetDirectoryName return a folder inside the argument text. Opening bangzhu.pbz there fails, and the catch shows the fallback message instead of the help. Trimming arguments by hand off the command line would be fragile given quoting, so I'll use Application.ExecutablePath, which is the program's own path. I'll also open the stream with FileAccess.Read, since the form only reads, which probably avoids failures when the file is read-only or opened elsewhere.

For the test, I'll rerun the existing HelpShowsTheHelpFile in a child process of the test runner under mono, with a -filter argument full of slashes. Then I'll assert that the output reports one test run with no errors or failures, which pins the argument case directly.